The auto-login block names its file-name pieces s0, s1, s2, s3 and url. The name url is misleading, since it holds "temp". Readers cannot tell which piece is the prefix, the player name or the extension. The pieces should have descriptive names, and the built names must stay exactly the same.

Once clk passes 60 and login is still false, this block sets login to true. It adds a player entry named "Player" to o.f6j. It then builds three file names: o.f6l from "options", o.f6k from "data" and o.f6e from "temp", each joined with the player name and ".sav". The locals are s0, s1, s2, s3 and url. The name url is plainly wrong, because the value is just the temp prefix. The numbered names also do not follow the order the pieces are joined in, so a reader has to cross-reference the comment to see which one is the extension.

I am only renaming the locals, to options, data, temp, ext and player, after what each one holds. I am not inlining the literals. Keeping the pieces in locals keeps "Player" in one place, shared by the o.b entry and all three file names. The concatenation order and the literal values stay the same. So the results stay "optionsPlayer.sav", "dataPlayer.sav" and "tempPlayer.sav", and that is what a test should check on o.f6l, o.f6k and o.f6e. The names are locals, so nothing outside this method needs to change.